When deleting the payroll calculation for a group of employees, the screen reports success for every employee and the final summary gives the number of employees loaded, even if some deletions actually failed. Users are therefore told the operation went fine when it may not have, and they cannot see which employees still have slips left. The info label should report a failure for each employee whose slip is not deleted. The closing summary should give only the number of slips really deleted.

In DeleteMohasebeHogug I loop over the personnel list. For each person I build a pyFishHogug keyed on txtAzDate's DateAsar and DateAsarStr and the CodePersonel, then call pyFishHogugComponent.DeleteFishHogug. That call returns a bool into bRes, but nothing reads it. So the "success" text goes into lblInform for every person. After the loop the summary message uses pyLstPers.Count, which is the number of people passed in, not the number of deletions that worked. The comment above the call already admits this, so it has to be rewritten to match the new behaviour.

My fix keeps a running count of successful deletes, declared before the loop. When bRes is false I write an error text to lblInform with the code and name, in the same style as the success text, and skip to the next person with continue. I only add to the count and show the success text when bRes is true. The closing summary then uses the count in place of pyLstPers.Count. I'm not raising an exception or stopping the loop on failure. A partial run should still delete what it can, and the label style matches how this form already reports progress.

Edge cases: if the list is empty, or every delete fails, the summary reports zero. A test should mock or stub DeleteFishHogug to return a mix of true and false and check two things: the final label text holds the success count, and the failure text is set for the false cases. Whether DeleteFishHogug ever throws rather than returning false still needs a look.